When picking the shortest reference key among a face's adjacent faces, an adjacent face with no key can win: a null key is taken as the result even when other adjacent faces have real keys. The selection should ignore unkeyed faces and return the shortest actual key.

Right now the loop over adjacent faces calls SmUtils.GetRefKeyFEV for each one and replaces biggestRk whenever the new key is shorter or biggestRk is still null. Nothing checks the candidate itself. If the first adjacent face has no key, biggestRk stays null and the next face replaces it anyway, which is harmless. But a null key probably reports a Length that beats any real key, likely zero, so an unkeyed face can also replace a good key later in the loop. The result then depends on the order of the faces and can come back empty even though keyed neighbours exist.

The fix is to skip null candidates before the length comparison, and to update the comment to match. Since I am only adding a guard, a face with no keyed neighbours still gives back the empty starting key. A test should mix keyed and unkeyed neighbours in different orders and expect the shortest real key. A second test with only unkeyed neighbours should expect a null key.